The skin-try panel builds a `MainPanel` with `new` in two callbacks and never uses it. It only adds clutter and likely a Unity console warning. The panel should start the normal game the same way but without these dead objects. The surrounding unused locals and stray spacing should go too.

Both places that close this panel and return to the game do two things. They create a `MainPanel` with `new`, and then call `StartNormalGame` on the component found through `GameObject.Find("MainPanel(Clone)")`. The new instance is never read; the existing comment even says so. `MainPanel` is fetched with `GetComponent`, so it is a component. Constructing one with `new` gives a detached object that Unity probably warns about, and it does nothing useful. The fix is to drop the construction and keep the lookup. I will not try to reuse the constructed object instead, because it has no GameObject behind it. I will trim the comment to explain only the name-based lookup and fix the `Instance. currentCar` spacing.

In the same pass I am also removing other dead locals: the unused `whight` ratios in `ItemUI` and the unused `needTrimChars` arrays in `SlotManager`. To test, I will open and close the panel on both the reward path and the normal path. Each should still call `StartNormalGame` on the live clone, and the console should show no new warnings.